Button rendering leaks GDI resources. The method that builds the effect bitmap never releases its gradient brush or its path. Separately, the hover-image texture check reads the hover image from the document session's settings, but the brush is then built from the renderer's own settings. Rendering should release what it creates and use one settings source consistently.

In the routine that builds the effect bitmap, I create a gradient brush and a graphics path, fill the path, and dispose only the Graphics before returning the bitmap. The brush and path are GDI+ objects holding native handles. Until their finalizers run, each render leaks them, and buttons redraw often. Wrapping everything in using blocks would be tidier, but the method already disposes explicitly, so I'll just add disposal of the brush and path after the fill. Neither is returned, so nothing outside the method can still need them.

In the hover path, the null check calls this.document.GetSession().GetSettings().HoverImage(), yet the TextureBrush is built from this.GetSettings().HoverImage(). If those settings objects can differ, the check passes while the brush gets a null image, or the reverse. I'll check the same settings I build from. A test should cover a button whose own settings lack a hover image while the session's settings have one, in Image mode.